When the backup passphrase is missing, or restic can no longer be started after it was first found, the retention stage (and the snapshot and maintenance stages) should end with a clear problem message. Today such a failure can escape the stage instead.

Right now RetentionStage only calls _setup.OpenLocal() inside the try, and that try catches PassphraseMissingException and InvalidOperationException. The passphrase is probably first requested later, inside the first restic call, and that call only handles restic's own failures. So a missing passphrase probably slips past as an unhandled exception. Separately, ResticRunner is changing so that a Win32Exception from Process.Start turns into a ResticNotFoundException. That covers the case where restic was located once and is now gone or cannot be run. The stage's filter does not know about that exception yet.

My plan is to call _setup.RequirePassphrase() right after OpenLocal, inside the same try, and add ResticNotFoundException to the filter. Both failures then return StageResult.Problem with the exception's message. This mirrors what OffsiteCopyStage already does, and I'm making the same edit in SnapshotStage and MaintenanceStage. I considered catching more broadly around each restic call, but that would hide genuine restic errors. Tests should check two things: a missing passphrase gives a Problem result before any restic call runs, and an executable that can no longer be run gives a Problem result.